At checkout, when the meth-check limit service refuses a pseudoephedrine purchase (for example with BLOCKED because a second box would pass the daily gram limit), the refused line should come off the bill, no payment should be taken, and nothing should be recorded. Today the refusal word is passed back as the line's result instead of a plain failure, so the bill probably does not drop the line. The suffix typed on the ID-details form also seems not to reach the buyer's record. We also want a test that runs a real checkout, so the whole flow is covered.

Right now, when the inquiry answer is anything other than success, ReadInquiryResponse fills every row of dtProduct with the service's own answer as Result (falling back to "failed" only when the answer is empty). It sets AllowedQty to "0" and shows "Result : " plus that answer in lblResult. The class summary says the same thing: each line comes back with "success" or the service's refusal. So a blocked inquiry leaves the lines marked "BLOCKED" instead of "failed".

I think that is the cause. The bill drops the lines marked "failed", so a line marked BLOCKED is neither passed nor failed. I still need to check the checkout code in RxPOSForm to see exactly how it treats an unknown Result, but it probably keeps the line and goes on to payment. I'll fix it at the source: every line gets "failed", and lblResult still shows the service's actual answer so the clerk knows why. I could instead teach the bill every refusal word the service might send, but that list is open-ended and the bill shouldn't need to understand the service's vocabulary. The popup is the one place that reads the answer, so it should reduce it to the two values the bill already knows. I'll update the summary and the ReadInquiryResponse comment to match.

The typed-ID path has a smaller problem. When no scan was used, dtPerson is built from the form fields, but txtsuffix is skipped even though the form has it. I'll add a "suffix" column to NewPersonTable between firstName and birthDate, and pass txtsuffix.Text.Trim() at the same position in dtPerson.Rows.Add. Rows.Add is positional, so these two edits have to change together or every later field moves by one. Anything that reads dtPatient by column name won't notice the change. Anything that reads it by index would, so I still need to look at the readers.

The existing tests only check the request XML and the status strings at the service level. Nothing drives RxPOSForm, so I'll add a test that plays the clerk. A WinForms timer polls Application.OpenForms for visible modal forms, skipping BackGroundPopup. For the Meth Check popup, it fills the private ID fields through reflection, presses btnTransmit, records lblResult, and presses btnOk. On POS_Payment it puts the amount from lblRemaining into txtCashAmount and presses the pay button. Any BelmeRixOkPopup or BelmeRixYesNoPopup has its text recorded and is closed. The work on those two forms is queued with BeginInvoke, so it runs after the tick returns and the popups it opens in turn get picked up too. A set of forms already handled stops the same popup from being worked twice.

For setup, the test needs a fresh database, a store, site, user and computer name in GlobalVariables, and one item with MethCheck set and Grams '2.4'. StoreID and SiteID get reset in a finally block so other tests aren't affected. The test assumes, as its own comment states, that 3.6 g a day is the limit. One box (2.4 g) fits under it, and a second box (4.8 g total) does not.

The test should pin down both outcomes. After the first scan and payment there is exactly one pos_pos row. Its pseTrxId is not empty, PSE_ID is the licence, PSE_Patient is "DOE,JANE", and PSE_Address is "1 MAIN ST  ALBANY, NY - 12207". The first message starts with "Inquiry ID : ", and the purchase-upload message with that transaction id appears. After the second scan, the only thing the clerk sees is "Result : BLOCKED". The grid is empty, the payment screen has opened only once, and pos_pos still has one row.